Flashing through the tool fails whenever the start address and the length use different numbers of bytes. ECUs reject or misread the RoutineControl erase request (routine 0xFF00) and the RequestDownload request, because the address/length format byte has its two nibbles the wrong way round. Separately, when key generation fails, the log shows "System.Byte[]" instead of the seed bytes, so the failure cannot be diagnosed.

In UDS, the addressAndLengthFormatIdentifier puts the byte count of the memory size in the high nibble and the byte count of the memory address in the low nibble. Both the RoutineControl builder for routine 0xFF00 and the RequestDownload builder currently shift startAddress.Length into the high nibble and add length.Length as the low nibble, which is backwards. That goes unnoticed when both arrays have the same size, for example 4 and 4, but breaks with mixed sizes such as a 4-byte address and a 3-byte length. I swap the operands in both places and leave the order of the appended bytes alone: the address still comes before the length, which is correct. Other callers that build this byte probably deserve a look too.

A test should build both messages with address and length arrays of different sizes and check that the format byte has the length count in the high nibble and the address count in the low nibble. In the key-generation failure path, seed.ToString() only prints the type name, so I log it with BitConverter.ToString(seed) to get readable hex.